When I select members one after another, the card-loss and cancel-membership button labels can be stale. After viewing a cancelled (注销) member and then a lost-card (挂失) member, one button still shows the previous member's action. Each button's label should match the member currently selected.

Right now, when a member with a non-empty MemberName loads, the label code branches on memberInfo.Status. According to the comment, 正常 resets both labels. But 挂失 only sets btnCardMiss to 取消挂失, and 注销 only sets btnSignoutMember to 取消注销. The other button keeps whatever the previous member left on it. So going from a 注销 member to a 挂失 member leaves 取消注销 showing on btnSignoutMember. The click handlers re-check the status they load themselves, so the wrong action probably doesn't run. Still, the labels mislead the user.

The smallest fix is to have every branch set both labels. In the 挂失 branch, btnSignoutMember gets 注销会员. In the 注销 branch, btnCardMiss gets 会员挂失. I'll update the comment to match. I'm leaving the behaviour for unrecognised statuses and empty names unchanged. A test should step through the sequences 注销→挂失 and 挂失→注销 and check both labels after each step.